The team dashboard's project-area selection view no longer builds against the current process client and checkbox tree APIs. The connected-project-area lookup has lost its boolean argument, and the check-state event on tree items is now shared by all items. The view should compile again, still repair stored project-area inputs, and enable saving on any check change.

Today the view repairs stored project-area inputs by calling ProcessClient.DefaultInstance.GetConnectedProjectAreas(true). The boolean overload is gone, so I call the parameterless form. The true probably meant "include logged-out repositories". The parameterless call returns every connected area without any logged-in filter, which should keep that behaviour, but I want to confirm it. The new ProjectAreaPicker helper could wrap this, but the template dialog calls ProcessClient directly too, so I stay consistent. The using for the foundation configuration namespace appears unused, so it can go.

The bigger issue is the per-item subscription, theItem.CheckStateChanged += OnCheckStateChanged. CheckboxTreeItem.CheckStateChanged is now static. Adding the handler once per child inside the loop would stack duplicate handlers, so I remove it first and then add it, which leaves exactly one per view, as the other selection view does. A static event fires for items in every view, and it keeps this view alive until it unsubscribes. The handler's sender handling and teardown both still need a look. A test should show that one toggle calls the handler once, even after the tree is rebuilt, and that it enables the action button.